The paging code in the local player's view uses throwaway local names such as temp, chs, size1, templist, templength and nexts. They hide what each value means: the last channel seen, the de-duplicated play channels, the average frame area, one page's channel list, where a page ends, and the page being switched to. That makes the paging and decoder-switch logic hard to review and easy to get wrong. The locals should be renamed to say what they hold, with no change in behaviour, in line with the naming cleanup going on elsewhere in the project.

The method that builds the channel, width and height tuple walks `channels`. It turns each entry into a zero-based `ch` and looks up its width and height by index in `avapiResponseJsonBase.Response`. It only appends when `ch` differs from the previous one. That previous value lives in `temp`, seeded with -100, and the results go into `chs`. `SetPage` sums width times height over all channels and divides by the count into `size1`. It passes that to `GetPageChannels`, computes `m_totalPage`, then fills `m_pageChannelDic` page by page using `templist` and an end bound called `templength`. The next- and previous-page handlers fetch the neighbouring page into `nexts`. They call `SetNoneDecoder` with flag 0 for that page and flag 1 for the current one, then move `m_CurrentPage`.

The only issue is readability. `temp` is the last channel added, `size1` is an average, `templength` is an exclusive page end, not a length, and `nexts` is misleading in the previous-page handler, where it holds the page before. I'll rename them to `lastChannel`, `playChannels`, `averageSize`, `pageChannelList`, `pageEnd` and `targetChannels`. Using one name, `targetChannels`, in both handlers makes their symmetry visible. I'm keeping `channels` for the current page, since it already reads fine.

I could also tidy the logic while I'm here. The ternary for `pageEnd` could be `Math.Min`, the page loop could use `Skip`/`Take`, and the dedupe only compares with the previous element rather than tracking a set. I'm leaving all of that alone on purpose. Swapping to a set would change results when channels repeat non-adjacently. Rewriting the bound risks an off-by-one. I want this to be a pure rename that a reviewer can check at a glance. The sentinel -100, the comparison `ch != lastChannel`, the integer division for the average and the order of the two `SetNoneDecoder` calls all stay exactly as they are.

For edge cases, a rename can still break things if a new name collides with an existing field or outer local. `playChannels`, `lastChannel`, `averageSize`, `pageChannelList`, `pageEnd` and `targetChannels` need a quick check against the class members to make sure none shadows a field such as `m_pageChannels`. The lambda `p => p == ch` captures `ch`, not the renamed variables, so it is unaffected. The renamed locals are method-scoped and are not reached by reflection or XAML bindings, so no other file depends on them. The similar renames in the curve view, the tamper check and the file tree view are separate cleanups and don't interact with this code.

No behaviour changes, so the check is that it compiles and that paging still works. A test, if one exists or can be added around `SetPage`, should pin down the page split. With more channels than `m_pageChannels`, each dictionary entry must hold consecutive channels and the last page must hold the remainder. The tuple builder should still drop only adjacent duplicate channels.